The main window's help and tools menu items still carry the old RotemNet names: the new-features item, the open-folder item, and the view-log and reset-log items. These menu controls are being renamed to VelvonoNet names elsewhere in the form. Once that happens, their click handlers must still be wired to them. Otherwise the form will not compile, or the menu entries will do nothing when clicked. The wanted outcome is that all four entries behave exactly as they do today under their new names.

Each of the four click handlers in this part of mfrmMain is hooked up through a Handles clause naming a RotemNet control. These are RotemNet_New_Features, OpenRotemNetFolderToolStripMenuItem, ViewRotemNetLogToolStripMenuItem and ResetRotemNetLogToolStripMenuItem. The language-setup code in another part of the form is switching to OpenVelvonoNetFolderToolStripMenuItem, ViewVelvonoNetLogToolStripMenuItem and ResetVelvonoNetLogToolStripMenuItem. The designer declarations probably follow the same rename. A Handles clause must name an existing WithEvents field, so these four old names would break the build.

I only retarget the Handles clauses and keep the Sub names as they are. Renaming the methods is tempting for consistency, but nothing needs it. It would also widen the change, and something else in the project might call them by name; that still needs a look before any later cleanup. The bodies stay the same. The new-features handler still exits silently when the PDF is missing. The folder handler still checks GetTechnicianPwd before starting Explorer. ViewLog still uses My.Application.Info.ProductName. The reset handler still passes the literal "RotenNet" to RestartLog. That literal is a separate question and deserves its own check against the log name ViewLog actually uses.

Besides this file, the designer file has to declare the renamed fields WithEvents, or these Handles clauses fail. The text assignments in the language routine have to use the new names, and I should search the project for any other reference to the old control names. A test only needs to confirm the form builds. Each of the four menu entries should then still trigger its action: opening the features PDF, opening the folder after the technician password, and viewing and resetting the log.